In the launcher branch of Weapon's ammo setup, the local that sums the player's owned consumables matching the weapon id is called `num`. The name says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

When the weapon's data type is Launcher, this block walks the player's consumables dictionary. For every entry whose key equals the weapon id, it adds the value into a local counter, and it disposes the enumerator in a finally block. The counter is then added to `_ammo`. The reserve `_totalAmmo` is still set from `GetMaxAmmo()` on its own, as the existing comment says. The only problem is that the counter is named `num`, so a reader has to trace the loop to learn that it is the count of owned launcher ammo for this id.

I'll rename it to `ownedCount` at its declaration, at the accumulation, and where it is added to `_ammo`. The loop, the disposal, and the arithmetic stay exactly as they are. I'm not restructuring it into a foreach or a lookup, because that would go beyond a rename. Because the variable is local to this block, nothing else has to change. Any existing tests should pass unchanged, since the resulting `_ammo` value is identical.